Several small helpers in the translated-text class store an expression in a local variable named result only to return it on the next line. This adds noise. The methods should return their expressions directly, with no change in behaviour, matching the same cleanup being done elsewhere in the codebase.

GetTranslationCount computes fTranslations != null ? fTranslations.Count : 0 into a local and returns it. ResolveLanguageIndex does the same with the check that lang is not null or empty, that fTranslations is not null, and that it contains lang.ToLower(). The local adds nothing: it is not inspected, reused or named more clearly than the method itself. I am doing the same tidy-up in the stream readers, the node weight, the fuzzy comparison and ShellExecute, so this file should match.

Returning the expression directly keeps the short-circuit order intact. The null and empty checks still guard ToLower() and ContainsKey, so evaluation and results are identical. Nothing else needs to change, since callers see the same signatures and values. No new test is needed beyond the existing ones still passing. If I want a check anyway, a null dictionary should give a count of 0 and false for any language, and a null or empty lang should give false.